The IGroupProjectLaborCostBase interface is empty. Callers that hold a labor cost line through it cannot read or set its charge times, hours, employee, pay type, rates, budget keys or comments without casting to the concrete class. The interface should expose those properties so callers can work against it directly.

Today IGroupProjectLaborCostBase inherits only from Welririx.Core.Business.IComponent and declares nothing of its own. Its summary calls it the members of GroupProjectLaborCostBase that its callers use, but a caller holding the interface still has to downcast to reach fields like ChargeDateTime or TotalCost. The sibling cost interfaces for plant equipment, vehicle, fleet, contractor and tool costs get the same treatment, so I'm filling this one with the labor-specific set. That set is BenefitRate, ChargeDateTime, ChargeDateTimeEnd, Comments, DestinationBudgetKey, Employee, HoursWorked, JobClassification, PayType, Rate, SourceBudgetKey and TotalCost, all get/set, kept alphabetical like the others.

The types have to match the concrete class's public properties exactly, or the class won't satisfy the interface implicitly. That means double for HoursWorked, decimal for the rates and totals, and the IBudgetNumber, IEmployee, IJobClass and IPayType interface types for the children. I'll confirm each against GroupProjectLaborCostBase and check that the needed usings are present. A compile plus a small test is enough: assign through the interface, then read the value back.